The test names and comments in the contract test suite carry journey codes like J5_J6_J16 or J17_ that point to an outside checklist. Readers of the suite cannot tell from those codes what a test covers. The codes also go stale as the checklist shifts, and they make test runner output noisy. I want every test named only by the behaviour it checks, and every inline comment to describe the step it guards without the code. The assertions and what each test does must stay exactly as they are. This is only about readability.

The board/contract test class has xUnit facts whose names start with tags: J5_J6_J16_BoardPublishAndEachLanguage, J7_EachRefusalSaysWhyAndTakesNothing, J8_J9_J10_AcceptLeaveAndCancelWithAndWithoutHunters, J12_J13_TheClockDecidesAndTheRewardAndBondAreClaimed, and J15_J18_RegistryTabsAndAWorldThatRemembers. Inside them, comments such as "J6 + J16:" or "J10 with a hunter:" mark which tag each block of assertions belongs to. The descriptive half of each name already says what the test does, so the prefix adds nothing a reader can use.

The root issue is that the J-numbers belong to a numbering scheme that lives outside the code. Someone reading the suite, or a failure in the runner, sees "J12_J13" and has to go look it up. Renumbering that list would quietly make the names wrong. Dropping the prefix and keeping the readable remainder fixes both problems.

I could keep the numbers as xUnit traits or a short map in a comment. That still ties the code to the outside list, and nothing here asks for it. The simplest fix is to rename the methods and rewrite the comments.

For the comments, I can't just strip the tag when the tag was the subject of the sentence. "J10 without hunters: reward and bond come back" becomes "Cancelled without hunters: …". "J10 with a hunter" becomes "Cancelled with a hunter". "J13 with a hunter … J12: he claims" becomes "Time runs out with a hunter: the target wins; he claims the reward and Alice her bond". "J13 without hunters" becomes "Time runs out without hunters". "J8:" becomes "Accepted:". Where the sentence reads fine alone, as with J5, J6, J9, J15 and J18, I drop the tag and capitalise the first word. The rewrites only describe what the nearby assertions already check, such as the bond being "shared among the accepted hunters" and the pending bond share reaching Carol after a restart, so they invent no new claims.

The test bodies stay exactly as they are: ports, scripts, expected strings, and the Has/Tail/Outputs helpers. Nothing else in the project should use these method names, since xUnit finds them by reflection. Any CI filter or run script that picks tests by the J-prefix would need a look, though. The other test class carries the same tags (J1, J2, J3, J17, J19, J20) on its plugin, config-sync, admin, webhook and diagnostics tests. It gets the same treatment so that no tags remain anywhere in the suite.

There is no new behaviour to test here. The check is that the suite still builds and every fact is still discovered and passes under its new name. No test should vanish, which could happen if a rename clashed with an existing method in the same class. The descriptive tails are all distinct, so that should not happen. I also search for any leftover "J" followed by a digit in names and comments to confirm nothing was missed.